The text template screen mishandles unsaved edits. If I change a template's keywords, switch to another template and come back, my edit should still be there. Clearing the template picker with Delete should just blank the fields, with no error dialog. If I then close and answer No to saving, the cached template must keep its old keywords, so other screens never see an edit I threw away.

The form lets the user pick a template in UCTextTemplateID and edit fields such as UTEKeywordDesc before saving. Two outcomes must hold together. An edit has to survive moving between templates. An edit the user declines to save must not reach frmMain.memoryDB's TextTemplate table. My guess is that the form currently works on the shared cached rows, or reloads from them on each selection change. Either way it can lose the edit while the user moves between templates, or leave the rejected edit sitting in the cache after closing. I still need to read the selection and close handlers to be sure. The fix I want is to keep pending edits per template inside the form and copy them into the cache only when the save succeeds, rather than rolling the cache back afterwards.

The Delete key on the combo is an edge case: with no template selected, the fields should blank and no message box should appear. The test goes 放货通知, then 到货通知, then back. It checks the keyword text is kept and that Delete clears it with no messages. It then closes with No and checks that template 2's cached KeywordDesc is still "[客户]".